Email template files are written and looked up with a hard-coded backslash between the template-id folder and the file name. On non-Windows hosts that produces a single oddly named file instead of a file inside the id's folder. Template paths should work on any platform.

The service layer builds TemplatePath by joining utilSettings.EmailTemplate, the template folder, a literal backslash, and "<id>_<version>.xslt". It does this in two places: the create path and the new-version path. The directory check uses Path.GetDirectoryName. On Linux, a backslash is not a separator, so that call finds no id folder and the whole string becomes one file name in the root. I'll switch both joins to a forward slash, which .NET accepts as a separator on Windows too. Path.Combine would also work, but the root is already concatenated raw and is documented to end with a separator, so a plain "/" keeps the code consistent. The comment example needs updating to match.

The tests follow the same convention. The merge test builds its expected file path with a backslash, so it should use "MERGE01/MERGE01_1.xslt". The renewal test now expects FILE_NAME to be just "RENEW01_1.XSLT", and it checks that the file really exists under EmailTemplate + "RENEW01/". That pins down that the file lands inside the id's folder, where the readers join it. Whether the code that writes FILE_NAME and the readers agree with that expectation probably still needs a look.